The battle code in the game manager and the pieces it drives has become hard to read. Locals are named `pie`, `addpoint` and `colldiderMapObj`, and `maxPd` actually holds the smallest distance found. Lambda parameters over pieces are called `pos`. The pathfinder's node-to-world helper carries a stray `1` suffix. There are redundant casts and a `ToString()` on a string, and the tower boss interval is a bare `10`. I want this tidied so the enemy turn, movement targeting and boss rules read clearly. Gameplay, AP costs, exp curves and the leaderboard submission must behave exactly as they do now.

The enemy-turn coroutine walks `enemyPieces` backwards and binds each entry to `pie`. It refreshes the piece's AP, destroys dead pieces, and picks attack and move targets. It moves the piece along an A* path, charges `(int)Vector2.Distance` as `addpoint`, then attacks if more than 3 AP remain. None of that logic is wrong, but `pie` next to a `GameObject piece` is confusing. The loop walks `enemyPieces`, so I'll call the component `enemy` and keep `piece` for the game object. `addpoint` is subtracted, not added, so it becomes `apCost`. In `getMoveTargetPos`, the fallback loop keeps the closest free cell, and its `maxPd` starts at 1000 and only shrinks. That name says the opposite of what it does, so I'll call it `minTargetDistance` and leave the strict `<` comparison and the 1000 start untouched.

The range check uses `Find(pos => ...)` over `enemyPieces` and `playerPiecs`. The parameter is a `Piece`, not a position, so I'll rename it to `p`. The collider map local `colldiderMapObj` is misspelled and used once, so I'll assign `tileMapClick.environtmentTileMap` straight to `collidableMap` before `BuildGrid()`. The ordering after `genEnvirontment()` stays, because the grid must see the fresh obstacles.

Several casts are noise. `new Vector3((float)i, (float)j, 0)` and `Mathf.Pow(1.2f, (float)(origiLevel - 1))` get the same float from the implicit int conversion. In the level-up callback I have to keep `++origiLevel - 1` as a pre-increment, or the curve shifts by a level. `weaponId` is already a string, so the extra `ToString()` goes. The signed string is built from field names and values in the order they are added, and that order stays the same.

The boss check hard-codes `levelStage % 10` for the tower (`levelId == -10`). I'll use the named boss-per-floor interval instead. I still need to look at where that value is set and confirm it is 10, or tower bosses would move to other floors. The `levelStage != 0` guard and the normal-level `levelStage == maxLevelStage` branch stay as they are.

Outside this file, `AStarPathfinding.WorldPointFromNode1` becomes `WorldPointFromNode`. Its callers have to follow: both calls in `Piece.Move` and the two in `BattleTests`. I should search the project for any other caller before renaming. I'm also making similar small renames in `Bullet` and `EnemyBullet` (`angle2`, `vector3`, `num`). In `Bullet` I'm dropping the `(int)` on `hp` before the 2000 comparison, and I should check that `hp`'s type makes that comparison come out the same. In `TilemapClick`, I'll look up the ground tile from `mouseWorldPos` instead of recomputing the ray point. That is only equivalent if `mouseWorldPos` is the same z=0 intersection, which needs a check.

Tests should pin down behaviour, not names. The existing path test should still find 7 nodes from (0,0) to (3,4), end at (3,4), and have each step differ by 1 in Manhattan distance, now through the renamed helper. I'd add or keep checks for three things. A (3,4) move costs 5 AP. The exp thresholds are 80 at level 1 and 97 at level 3. On the tower, only the last enemy on a stage that is a nonzero multiple of the interval becomes the boss.